The bit writer's Version, Encoding, CodePage and BitLength are exposed as getter methods. They are plain read-only state, so they should read as properties. Every serializer that checks the format version or encodes text should use them as properties, with output byte-for-byte unchanged.

Right now the linetype writer calls b.Version() to decide whether to write the extra bit after the leading WriteBitLong(0) (versions above 6) and the WriteHandle(3, 0) in the trailer (versions below 7). It also calls b.Encoding() to turn the text string into bytes for the fixed 256-byte area. These are getters with no side effects, and the method-call form is noise repeated in every serializer. I am turning them, along with CodePage and BitLength, into read-only properties on the writer. I am not keeping method aliases, because mixing the two styles is worse than a single rename.

Changing the writer breaks every caller at compile time, so all the other serializers change too: layer, dictionary, hatch, MText, image reactors and definitions, and the base object codec that patches in the size from BitLength. I'll search for any remaining call sites, probably with a grep for Version( and Encoding(. Nothing else changes: the comparisons keep their > 6 and < 7 bounds, and the 256-byte truncation loop stays as it is. A test should write a linetype for a version on each side of 6/7 and compare the bytes against the current output.